This controller still imports MHance.Shared and MHance.Shared.Interfaces, and its constructor still throws MHanceException when a dependency is null. The shared library now uses the ValriTix namespace, and the other requisition controllers are being moved to it too. This file needs to follow so the project builds and throws one consistent exception type. Behaviour and parameter names must not change.

Today the constructor stores httpContext and sets RecordConverstation to false. It then checks unitOfWork, invoiceUnitOfWork, companyDetailUnitOfWork and configurationManager in that order. The first null throws an MHanceException wrapping an ArgumentNullException. The shared types come from MHance.Shared and MHance.Shared.Interfaces. Because the shared library is moving to the ValriTix namespace, I am switching those two usings to ValriTix.Shared and ValriTix.Shared.Interfaces. Each throw becomes ValriTixException with the same inner ArgumentNullException. I am leaving alone the other MHance imports, such as MHance.Extensions, since nothing here says those moved. Some sibling controllers also lost usings like MHance.Shared.Enums, but this file never imported those.

I am keeping the check order and the parameter-name strings exactly as they are. That includes the odd "_configurationManager" with its leading underscore, because fixing it would change observable behaviour. It is not a namespace rename. Any catch blocks in this file that still name MHanceException need a look, because they would silently stop matching. A test should build the controller with each dependency null in turn. It should assert that a ValriTixException is thrown, that its inner exception is an ArgumentNullException, and that the ParamName is unchanged. With all four present, construction should succeed.